In IsValid, the local variable holding the monitor settings is named _settingsBu. The leading underscore makes it look like a class field, and the suffix hides that it holds settings rather than a business object. Give it a clear local name so the validity check reads plainly, with no change in behavior.

IsValid builds a SettingsMonitorBusiness over a new Data.DataFactory and calls GetInformation(true) to get a SettingsInfo. It stores that in _settingsBu, then returns base.IsValid() combined by AND with an OR of AlertSoftwareUpdatePerformance_TVSU and AlertSoftwareUpdatePerformance_WU. The underscore prefix usually marks a private field, so the name misleads readers into looking for a field. "Bu" hints at the business class, not the settings it returns. I will rename it to settings, which matches its type and role.

The rename touches only the declaration and the two reads in the return expression. The lookup, the short-circuit order with base.IsValid() first, and the OR of the two alerts stay the same. The settings are still fetched before the base check runs. Nothing outside the method refers to a local, so no other code needs to change. Existing tests on IsValid should pass untouched. If any exist, they should cover base valid with either alert on, and both alerts off.